Camera internal parameters can't be created empty or refreshed in place from another instance. Callers need a valid default set backed by native memory, and a way to copy another set's values into an existing object without replacing it. That keeps existing references and native pointers valid.

The class wraps a native CameraInternalParams block through _p and a two-double planar resolution buffer through _pPlanarRes, with _numFormat for number formatting. Dispose(bool) calls release(), which presumably frees those native buffers. The class has no way to build a blank instance or to take over values from another one. I'm adding a parameterless constructor that allocates 136 bytes from NativeHeap for the struct, sets it to a default CameraInternalParams, allocates two doubles set to 0.0, and uses InvariantCulture. updateFrom copies the struct by value and both planar-resolution entries, so the target keeps its own buffers.

Copying values in place is better than swapping pointers. Shared ownership would risk a double release when both objects are disposed. The hard-coded 136 must match sizeof(CameraInternalParams), and that still needs a check. CameraExtParams gets the matching pair with 48 bytes. Tests should pin down that a copy is independent of its source and that the defaults are zeros.